The update-operations source files carry many using directives for namespaces they no longer reference, such as Update.Proxy, Update.Reporting, Update.Steps and UpdateTelemetry.Principal. This hides the real dependencies and triggers IDE warnings. Only the imports each file actually needs should remain.

This file in Torritix.Obviria.Update.Operations imports a long list of namespaces. These include ApplicationSettings.CommonLibrary, several Update sub-namespaces (Client, Operations.Actions, Proxy, Reporting, Steps), the Inventory.Components and LifeCycleController.PreResult XmlModels, UpdateTelemetry.Principal, and UpdatePackage.Util. None of their types appear to be used here anymore, so the imports only clutter the file. They also suggest dependencies on the update client, the telemetry layer and the package utilities that probably no longer exist. I keep the ones that still matter, such as Configuration, Interop, Transfer, Verification, XmlModels, XmlModels.ADR and UserSettings.Configuration. The same cleanup applies across sibling files in the project, for example the removal of the Update.Operations.SPI and WMI sub-namespace imports, so I am doing the sweep in one pass. I am not touching any actual code.

The main risk is a type or extension method that resolves only through one of these directives. Extension methods in the Util or Steps namespaces are the likely culprits, because nothing in the code names them directly. The project build is the real check: if it compiles cleanly with no new ambiguity errors, behaviour is unchanged. No new test is needed beyond the existing suite still passing.